The watch-type descriptions have drifted apart. Each watch describes itself to the settings screen (display name, check timing, fields with limits and hints, an explanatory note), but different watches use different names for the same thing: Name vs DisplayName, Note vs SetupHelp vs ImplementationNotes, Minimum/Maximum, Description vs Hint, and interval/timeout settings. The "Program running / not running / running too long" watch is one of those that no longer matches. I want every watch to describe itself in the same shape, so they all build and show consistently, with none of their wording, defaults or limits changed.

ProcessWatchType.GetInfo builds a WatchTypeInfo with DisplayName, a description, DefaultIntervalSeconds of 60 and DefaultTimeoutSeconds of 10, a list of WatchField entries named through Name, Minimum and Maximum, and a closing ImplementationNotes text. The other watch types each use their own spelling. The service-stuck and network-adapter watches pass Note. The M365 watch passes Name, SetupHelp, per-field Description and IsGroupField. So the descriptor records and these callers probably no longer agree, and the named arguments here would not bind. Rather than adding aliases or overloads to the records, which would make the drift permanent, I make every watch use one vocabulary: DefaultCheckSeconds and MinCheckSeconds for timing, Key for a field's identifier, Min and Max for numeric bounds, Hint for help text, and Notice for the closing explanation.

For this watch, I carry the numbers over as they stand. The 60 becomes DefaultCheckSeconds and the 10 becomes MinCheckSeconds. The field keys stay the same: ProcessName, Mode, MinInstances, Minutes and ConsecutiveChecks. Their bounds stay 1–1000, 1–43200 and 1–100. Any saved configuration keyed by those names keeps working. Labels, hints, the Required flag on ProcessName and the notice text stay exactly as written. The same rename applies to the service, network-adapter, leak and M365 watches. In M365 the per-field Description moves to Hint, and IsGroupField is dropped. Other watch types I have not touched yet still need a look, and so does the UI code that reads these records.

A test should go through every registered watch type and call GetInfo. It should check that the field keys within each type are unique, that Min is no greater than Max, that numeric defaults fall within their bounds, and that DefaultCheckSeconds is at least MinCheckSeconds. For this watch, it should confirm the five keys and their bounds are unchanged.